The inventory-count report shows a blank responsible person whenever the responsible code has no matching employee, or whenever the employee lacks one of the name parts. It should still show the code followed by " - " and whatever name parts exist, so counts are never reported without a responsible person.

In ReporteTomaInventario's query, nombre_responsable joins t.responsable, ' - ' and the four employee name columns with ||. The employee table is probably reached through an outer join. If there is no matching employee, or any name part such as segundonombre is null, the whole concatenation comes out null under PostgreSQL's || rules. That wipes out even the responsible code. I'll build the name part with concat_ws(' ', ...) instead. It skips null arguments, so missing middle names don't leave doubled spaces. When every part is null it returns an empty string, so the result becomes "E999 - " rather than null. Wrapping each column in coalesce would also avoid the null, but it would leave extra spaces behind.

The existing test asserts "E001 - Ana Maria Lopez Diaz" and must keep passing. I'll add a second count, updated to responsible "E999", which probably matches no employee. The test then pins that its first row reads exactly "E999 - ".